When a list view reloads, it keeps each element it already has and only gives it its new index, even if the data provider now names a different prefab for that index. For example, the neighbour slider should show the Facebook connect cell before login and the friends who play afterwards, but the connect cell stays in place. Reloading should show the prefab the provider currently names.

Today `CollectionView` walks the indices up to `count`. It instantiates a prefab from `Resources` only when `index == _elements.Count`. Any element it already holds is reused, whatever prefab the provider now names. The elements are named from their prefab and index, so the name tells me which prefab an element came from. I can compare the element's name with `DataProvider.GetElementName(index)` followed by a space. Including the space matters. Without it, a prefab name that is the beginning of another prefab's name would wrongly match an element of that other prefab. I prefer this to storing a separate prefab record per element, because the naming rule already carries the information.

When the names don't match, I destroy the old game object and drop it from `_elements`. In the slider case the stale element is probably the last one, so the index then equals the count and the existing instantiate path builds the right prefab. I still need to check what the reuse path does when the mismatch is in the middle of the list. Unity's `Destroy` is deferred, so the old object stays until the end of the frame. The class summary needs updating to say that elements of another prefab are replaced. A test should open the neighbour slider, check the connect cell and its reward text, tap it to log in, and then check that "NeighborCell 0" and "NeighborCell 1" list the friends' names and levels.